After a player watches a reward ad to continue, the points earned before dying are added to the lifetime total score a second time when the run finally ends. Also, starting a fresh game does not restore full health. Totals should count each point once, and new games should start at full health.

CheckBestScore always adds the whole Score to TotalScore. When a run ends, it runs. If the player takes the rewarded continue, the reset path sets CurrentHealth to 1 and keeps Score, so the run goes on from the same score. At the next game over, CheckBestScore adds the full Score again, which counts the pre-continue part twice. I don't want to reset Score on continue, because the player should keep their score and the best-score comparison needs the full run. So at the moment of continuing I'll record Score in a new field. When Rewarded is true, CheckBestScore will add only Score minus that recorded value. I still need to confirm that Rewarded is set to match the rewarded argument of the reset method. If the player can continue several times, the snapshot updates each time, which fits as long as CheckBestScore runs before each continue.

In the non-rewarded branch, Score goes to 0 but CurrentHealth is never set, so a fresh game could start with the 1 health left over from an earlier continue. I'll set it to maxHealth there. A test should play a run, continue, score more, die, and check that TotalScore grows by the final Score exactly once. It should also check that a normal restart gives maxHealth.